The area-status enumeration that the client tree and map views switch on has been renamed. Members such as ArmedStay and Disarmed are now ArmedPartial and ReadyToArm. This file no longer matches those names and won't build. Area nodes and status text need to keep showing the right icon and label under the new names.

In this file there are two switches over AreaStatus. The first sets the tree node's image index and tooltip from area.CurrentStatus. A "Home" case uses index 102 and the ArmedStay text. The Disarmed case shares the default branch with index 96. The second switch maps a status to display text. There, Disarmed and Disconnected both return the Disarmed text, and ArmedStay returns the ArmedStay text. The AreaStatus members these cases name have been replaced, and the other client files are moving to ArmedPartial, ReadyToArm, BurgAlarm and ZoneTroulbe.

The fix is to rename the case labels in place: ArmedStay becomes ArmedPartial, and Disarmed becomes ReadyToArm. The TextId values stay as they are, so users see the same labels and icons as before. I am not adding new cases for the other new members. Anything unlisted still falls to default, which probably matches the old behaviour, though it needs a look. A test should check that ArmedPartial yields index 102 with the ArmedStay text, and that ReadyToArm yields 96 with the Disarmed text.